The employee category drop-down indents each category by its level, but the labels come out as raw markup text instead of indented entries, so the hierarchy is unreadable. The labels should render as markup so that each level displays visibly indented.

EmployeeCategoriesDropDownList builds an inner drop-down component through a RenderTreeBuilder. It passes Validate, Value (IdSelectedEmployeeCategory) and a ValueChanged callback that forwards to IdSelectedEmployeeCategoryChanged. The labels it supplies for indentation are probably markup, an indented span per level. The inner control treats text as plain by default, so the markup is escaped and shows literally. The inner drop-down already exposes an IsHtmlText parameter, so I'll pass true for it at the next sequence number, 8, and add a short comment saying why. That is simpler than rebuilding the labels with non-breaking spaces or CSS classes. I'll also update the summary to say the labels are rendered as markup.

Edge cases: the empty "no category" item must still render blank. Category names that contain characters like < or & will now be read as markup, so I still need to check that the label builder encodes user-supplied names. A test should render the component and check that the option labels contain span elements, not escaped text.